The offroad tire sound code is harder to read than it should be. It keeps the normalized speed used for the volume ramp in a temporary named `valueTemp`. It also casts an integer wheel count to float explicitly where C# already converts it. The sibling dust particle code has the same kind of noise, with throwaway `calc` locals. I want these spots tidied so that intent reads at a glance, with the sound and particle behaviour left exactly as it is.

Today the tire audio code averages `offroadSpeed` over grounded wheels, dividing only when `numWheelsGrounded > 1`. It writes `(float)numWheelsGrounded` for that division even though dividing a float by an int already promotes the int. It then maps `m_offroadSpeed` to a volume in two bands. Below `tire.minSpeed` it inverse-lerps from `offroadCutoutSpeed` and lerps from zero to `minVolume`. Otherwise it inverse-lerps between `minSpeed` and `maxSpeed` and lerps `minVolume` to `maxVolume`. Both branches store the interpolation factor in `valueTemp`, which says nothing about what it holds. I'll rename it `speedRatio`, since it is the position of the current speed within the active band. I'll also drop the redundant cast. Assuming `offroadSpeed` is a float, as the float division implies, the arithmetic is unchanged.

I considered folding the inverse-lerp straight into each `Mathf.Lerp` call, as I'm doing with the dust `calc` locals. Here, though, a named factor shared by both branches reads better than two long nested calls, so renaming is the better fit. The `> 1` guard, the zero-wheel case and the skid average over `wheelCount` stay as they are. No test should move. A check could pin `volume` at the band edges, giving zero at the cutout speed, `minVolume` at `minSpeed` and `maxVolume` at `maxSpeed`, to confirm nothing shifted.